The command-line player can tap controls, press back and wait, but it has no way to enter text into a text field. Scripted runs therefore cannot get past screens that ask for a name or other input. The player needs a step argument, written "type:TEXT", that types into the field tapped last.

Program's loop goes through the remaining arguments in turn. "back" calls Host.Back, "wait" calls Host.Wait, and anything else is treated as a control to tap through Host.Tap. If the tap fails, the screen is printed. Under that rule a text argument would just be looked up as a control name. I'll add a branch that catches arguments starting with "type:" and passes everything after the prefix to a new Host.Type. Host.Type sends the text to the engine and then lets the screen settle.

A prefix is the better choice than a separate keyword argument followed by the text, because each argument stays one self-contained step. That keeps it consistent with "name#2". Backspace can't be typed on the command line, so Host converts a literal "\b" in the text into a backspace. The doc comment needs to describe the new form.

Alongside this, PrintScreen will list visible rendered objects by their full path. For that to work, Scenes must give the renderer only to the leaf of each path, not to every intermediate node it creates.

A test should check two things. First, tapping a field and then typing fills it in. Second, "\b" removes the last character.